Account figures built from fill history come out wrong for symbols where the broker reports volume in transport units rather than native units. Positions then look many times too large. The figures need to scale each symbol's positions back to native units so that reported account values are correct.

AccountFillContract carries a PositionId, Side, Fee, SymbolId, Symbol and Currency, but it has no way to say how the volume figures it arrives with relate to native units. The account figures code probably treats every quantity as native. That holds only when the broker's transport unit equals the native unit. For other symbols, positions and anything computed from them are inflated by that factor. The contract needs a per-symbol conversion factor, and the account figure code needs to divide positions by it.

I'm adding the factor as an init-only property that defaults to 1 rather than as a new positional parameter. That way existing constructions and record equality keep working unchanged, and only the places that know the symbol's scale have to set it. Still to do: the code that builds the contracts should fill the factor from symbol metadata, and the calculators that turn fills into positions should divide by it. A zero or missing value needs a guard there.

Tests should check three things. With the default of 1, results stay the same. With a factor of, say, 100, a filled volume yields a position one hundredth the size. Two symbols with different factors in one history must each be scaled independently.